Several device classes repeat the same block that waits for the port busy flag to clear and then claims it under a lock. The copies can drift apart. I want every device to claim the port through one shared routine, with unchanged behaviour and updated comments.

Today Transfer in AdapterDevice enters lock(this), sleeps in 1 ms steps while xj is set, then sets xj before exchanging data and stamping xk. The same wait-and-set block appears in Transact, in SerialDeviceSession2 with portBusy, and in PortSession with isPortBusy. Each copy is small, but a future fix to one would probably miss the others. So I replace each copy with a call to a single port-claiming method, probably on the shared base class. The classes do not all use the same flag name, so I still need to check how the method reaches the right flag in every subclass.

The method must test and set the flag under the same lock, so that only one thread takes the port. The existing try/finally clearing of xj stays, so a failed exchange still frees the port. I update the doc comments to name the new method instead of describing the inline lock. A test should run two concurrent Transfer calls and assert that they never overlap. It should also confirm that a throwing exchange releases the flag for the next caller.